The networking code in the PC platform layer spells out namespaces the file already imports, such as System.Net.IPEndPoint, System.Net.Dns and System.Net.Sockets.Socket. That makes it noisier to read and inconsistent with the rest of the code. The wanted outcome is the short, imported names throughout, with no change in behaviour.

In this file the TestConnectTo field is declared as System.Net.IPEndPoint. Host-name resolution loops over System.Net.Dns.GetHostAddresses. The poll loop calls System.Net.Sockets.Socket.Select. The same file already uses IPAddress, AddressFamily and Socket without a prefix, so both namespaces must already be imported. The prefixes add nothing and only make these three spots look different from the code around them. I drop them so the file reads the same way throughout. I leave any using directives here alone unless something actually becomes unused.

The same cleanup runs across sibling files. There I remove unused usings, redundant casts and a parameter DataFrame never reads, so this file is one part of that wider pass. The risk is name resolution. If some other type named IPEndPoint, Dns or Socket were in scope, the short name could bind to it or become ambiguous, so I should check that it builds cleanly. There is no new behaviour to test. The existing LAN tests that set TestConnectTo, resolve host names, and drive the Select loop should pass unchanged.